The Spring fluent configuration registers the two SYTEVIA export steps, ContractSyteviaExportAction (XML) and ContractSyteviaExportPdfAction (PDF), as two separate blocks. Each block repeats the same eight property bindings word for word. When a service is added to or renamed on the export step, both blocks have to be edited in the same way, and it is easy to update one and miss the other. The two steps should share a single description of their wiring. Both must still be registered under the same names, still as prototypes, and bound to the same registered services.

Right now the configuration method has two nearly identical ContextRegistrations chains. One calls RegisterNamed for Dalnetix.Contract.Service.StateMachine.SyteviaExportAction under "ContractSyteviaExportAction". The other does the same for SyteviaExportPdfAction under "ContractSyteviaExportPdfAction". Both call AsPrototype and then bind SYTEVIAContractService, SyteviaSettingsProvider, ValidationTranslationSettingsProvider, ContractService, PrintTemplateSettingsProvider, SQLRunnerDao, SecurityService and BinaryDataDao to registrations of the same names. Only the generic type and the registration name differ.

The problem is the duplication, not the behaviour. The neighbouring comment already treats the export steps as one group ("export (XML, PDF)"), so the PDF step most likely extends the XML step and inherits these properties. I want one place that states which services an export step needs.

I plan a small private static generic helper in the same partial class. It takes the context and the name, and is constrained so that T must be SyteviaExportAction or a subclass. With that constraint the BindProperty lambdas compile against the base type's properties, and RegisterNamed<T> still registers the concrete type, so the XML step gets the base class and the PDF step gets its own class. I could also loop over a table of type/name pairs, or write a non-generic helper that takes a Type. Both would lose the typed property lambdas this fluent API depends on. The generic constraint keeps compile-time checking of the property names, and that checking is the reason to use the fluent configuration at all. I won't fold the CalcAction or electronic-number registrations into the helper. They bind different services, such as CoValueDao, so they don't share this shape.

Some things need checking before I rely on this. The constraint only works if SyteviaExportPdfAction really derives from SyteviaExportAction. If it only happens to have the same property names, the helper won't compile for it, and I'd have to fall back to an interface or keep it separate. I also need to check that the properties are declared on the base class and not redeclared with `new` on the PDF class. If they were redeclared, binding through the base type would set a different property than before. The helper's parameter type, AbstractApplicationContext, has to match what ctx is in the enclosing method and what RegisterNamed accepts. The calls will use the short names SyteviaExportAction and SyteviaExportPdfAction and not the fully qualified ones used elsewhere. So the file needs a using for Dalnetix.Contract.Service.StateMachine, or an alias, and I need to make sure that name doesn't clash with another SyteviaExportAction in a different namespace.

The helper goes after the existing #endregion that closes the big registration method, inside the outer region, so the method's structure stays the same. Registration order matters little for prototypes resolved by name. Still, I'll call the helper at the same point in the sequence, right after the comment and before ContractCalcAction, so the order is unchanged. Nothing else should need editing, because callers resolve the steps by the same two names.

A test should build the context and resolve both "ContractSyteviaExportAction" and "ContractSyteviaExportPdfAction". It should check that each resolves to its exact concrete type, and that two resolutions give different instances, since both are prototypes. It should also check that all eight properties are non-null and refer to the singletons registered under the matching names. A check that the PDF object is specifically a SyteviaExportPdfAction and not only its base type would catch a wrong type argument.